The race-position code in GameManager stores each car's standing in private float fields with confusing names. The player's value is held in a field called just `Player`, which reads like a type or an object reference rather than a number. The computer cars use `compCar1Float` through `compCar7Float`, which say what type the value is but not what it means. Please rename these fields so their names describe what they hold: the points used to rank the cars. Nothing else should change. This is a readability cleanup with no change in behaviour.

Right now the private fields hold, for each car, the score from JPort minus the car's distance to its next target divided by 100. The comment right above explains the scheme: lap times 200 plus port index, minus a fraction for distance. These values go straight into the RaceCar constructors along with a label string, and the RaceCar objects are then added to myArrayList for ranking. So each field is really a points figure. The player's field is called `Player`, and the others are named `compCarNFloat`. Neither name tells a reader that.

`Player` is the worst of them. It sits next to `myPlayer`, the "Player" label string, and `PlayerIndex`, so in the ranking method it is easy to read it as the player object instead of a float. The `Float` suffix on the computer-car fields is Hungarian-style noise. I'll use `playerPoints` and `compCar1Points` through `compCar7Points`. These keep the existing compCarN numbering, so each field still lines up with its GameObject and its `compCarNIndex` static. The player one starts with a lowercase letter, like a normal private field.

I also considered a bigger refactor. The eight parallel fields, eight finish references and eight RaceCar locals all beg to become arrays. That would change far more lines and risk getting the JPort.CompNScore to compCar(N+1) offset wrong. A plain rename does what's asked and keeps the offset exactly as it is. Every renamed field is private, so all uses are inside this class, and I update every assignment and every constructor argument in the ranking method. The off-by-one pairing stays as it was: Comp0Score and finish0 go to compCar1, and so on up to Comp6Score and finish6 going to compCar7. I should check that no other method in the class still refers to the old names. The compiler will catch any I miss. The public static `PlayerIndex` and the `compCarNIndex` fields stay as they are, since other scripts may depend on them.

One point needs care. The name strings passed to RaceCar ("Player", "compCar1", and so on) must not change, because other code probably matches on them to report positions. Only the field identifiers change. The line assigning `compCar7Points` uses different indentation from the rest, and I'm leaving that alone.

No tests are needed beyond confirming that the positions are the same. A quick check is to set up a state where the player and one computer car are on different laps or ports and confirm the rank order is unchanged. Compiling cleanly is the main signal, since the rename touches nothing outside this class.